The coin PDF exports are French-only: headings and field labels such as "Variantes", "Provenance", "Pays" and "tirage" are hard-coded, and numbers and dates are formatted with whatever culture the thread happens to have. A user who runs the app in English still gets French labels, and sometimes a number format that matches neither language. The PDFs should follow the app's chosen language for both labels and number and date formats. The tests should also confirm that a long coin-type title wraps whole and stays inside the page instead of running off the edge.

Today `CoinPdfGenerator` writes French literals straight into the document. Examples are `pdf.Heading("Variantes")`, `"tirage " + m.ToString("N0")`, `"lot " + e.LotNumber` and labels like "Pièce", "Achat" and "Valeur estimée". Numbers and dates use `ToString("N0")` and `ToString("d")` with no culture, so the output depends on the thread culture and not on the language the user picked. I am routing every label through a localizer lookup, `T("PdfVariants")` and the others, and passing an explicit `Culture` to the `N0` and `d` `ToString` calls. That way the app's language decides the wording and the formatting together. I rejected setting the thread culture around the generation call because the work runs inside `Task.Run`, and ambient state there is easy to get wrong.

The app language is a static setting, `Localizer.Current.Culture`. Any test that switches it can break other tests that run in parallel and read it. So every test class that depends on it, including InfrastructureTests, DashboardTests, CollectionTests and CoinTypeSheetTests, goes into a shared "Static language" xunit collection so they run one after another. The probable default is French, and the sheet test should check for the literal "8,5 g" rather than a format computed from the current culture. The English check has to restore the old culture in a `finally` block so a failed assertion doesn't leak English into later tests.

In the infrastructure test I am replacing the short theme with a long one, "Schleswig-Holstein : Holstentor de Lübeck". I open the type PDF with PdfPig, join the page's words, and assert that the full title "France — 2 euros — … Lübeck" appears. I also assert that every letter's bounding box ends at or before the page width. Then I switch to English and assert "Weight", "8.5 g", "Variants" and "mintage 1,000,000", which pins down both the labels and the invariant-style separators. I still need to check that the resource keys exist in both languages.